After the total station measures a point during road or alignment stakeout, nothing guides the user toward the target. The measurement should become the observed point, and navigation should start toward the target for the current station and offset. Without this, stakeout cannot proceed past measuring.

The measure handler already passes StartStakeout to AtomPositionMethods.MeasureWithFace as the after-measure callback. That callback receives the final PointPoco once the face order has been worked through, but the activity has no method behind that name yet. So the flow stops at the measurement. What is missing is the step that takes the measured point, works out where the user should be, and hands both to stakeoutNavigation.

I set observedPoint to the measured position. I pick the target with CalcRoadTargetPoint when param.isRoad is set and CalcAlignmentTargetPoint otherwise. That way road and alignment stakeout share one entry point instead of needing two callbacks. Navigation also needs the station setup, because the guidance is relative to the instrument. I set CurrentPoint, TargetPoint and StationPoint before calling SetNavigation. Then I hide the target and operation panels and show the direction panel. A test should check that the road flag picks the right target calculation, that navigation receives the measured point and the station, and that only the direction view is visible afterwards.